The bug report form misbehaves in three ways. If the player closes the form while a report is still being generated, the form reopens on its own when the report finishes. The attached save data loses every non-ASCII character, so names and text with accents arrive as '?'. The output log is attached labelled as JSON even though it is plain text. All three should be fixed so reports are accurate and the form stays closed when dismissed.

When the form opens, the controller calls UnityUserReporting.CurrentClient.CreateUserReport. The callback stores the report into _report, sets _state to State.Open, and enables the submit button. It does this without checking anything, so a callback that arrives after the player has closed the form flips it back open. I'll make the callback return early unless _state is still State.GeneratingReport. That is simpler than trying to cancel the pending request, and it also covers any other state change that happens while we wait. I still need to check that the close path really moves _state away from GeneratingReport.

The save attachment uses Encoding.ASCII, which turns any non-ASCII character into '?'. An existing comment even notes this. Using UTF8 keeps the JSON intact, and ASCII-only data comes out byte-for-byte the same. The log attachment goes through AddReportAttachment with "application/json", and it should be "text/plain". Tests should check that a save holding non-ASCII text round-trips through UTF8, and that a late callback leaves the form closed.